When a timing-cache read for an index range misses, the fallback array built from the range string "0" covers only one index instead of every index from iFrom to iTo. Later reads of the other indexes find no cached default. A miss should return and cache the default for the whole requested range.

Right now, on a miss inside the SyncRoot lock, I build a NumRange from "0" and take its ToArray() as the result, then cache that with AddToTimingCache starting at iFrom. That array's length depends on what NumRange parses from "0", probably a single element. So the caller gets an array sized to the parsed string rather than to the requested range iFrom..iTo, and only the leading index gets populated in the cache. The comment promises that later reads of "those indexes" hit the cache, but the range string alone doesn't determine how many indexes that is.

I'll allocate iTo - iFrom + 1 entries and fill them all with the first value of the parsed range using Utils.Fill. That keeps "0" as the single source of the default instead of hardcoding zero. I should check that Utils.Fill exists with that signature and that iTo >= iFrom holds here. A test should read a multi-index range on a miss, expect a result of length iTo - iFrom + 1 with every entry zero, then re-read an inner index and expect a cache hit.